The ExpedientImportation form's Load and FormClosing procedures never run. The form opens without its start-up setup, including the initial lock, and closing it does not dispose it. Both should run as they did, and the same fix is needed on other forms with the same problem.

In ExpedientImportation, the methods ExpedientImportation_Load and ExpedientImportation_FormClosing have the right signatures, but nothing attaches them to events. In VB a method does not run because of its name. It needs a Handles clause or an AddHandler call. As things stand, LockAndUnlock(True) never runs when the form loads, so the form is editable before New is pressed, which its own comment says should not happen. Me.Dispose() also never runs when the form closes. Other forms have the same fault: BalStreCon, RetencionesISLR, Consignac, OrdenC, Produce, Accmore, Emisiones, accservi, OrderServices (its Shown handler too), Plantillado, Bancos, RetMcpalEmite and Empleados.

I will add Handles MyBase.Load and Handles Me.FormClosing to the methods. I prefer this to AddHandler in a constructor because it keeps each wiring next to its handler and follows the existing txtDateEmiteDoc_KeyPress style. I still need to check each designer file so that no handler ends up attached twice. A test should open ExpedientImportation and confirm that the fields stay locked until New is pressed, and that the form is disposed after it closes.